In the call scripts, the string returned by mainstart.show_call_data_json and then sent as the "M76" message body is stored in a local named ArrayKey. That value is the JSON call payload. It is neither an array nor a key, so anyone reading the keep-alive and accept paths is misled about what goes over the wire. I want the local to carry a name that says it is the JSON payload. The name should be the same in the accept-play, accept and send scripts, and the messages and call behaviour must not change at all.

SimpleCall_accept_play sends an "M76" message in two places. The first is the keep-alive in the update path. After 30 seconds have passed it resets dt_start, builds a payload with show_call_data_json using "2" as the second argument and true as the last, sends it, and arms mainstart.show_return_code_run. The second is the accept path. There it builds a payload with "0" as the second argument, picks the last argument from call_accpet_work_v (false when it is true, true otherwise), and sends it. In every one of these spots the payload sits in a local called ArrayKey. The name suggests a lookup key or a collection, which makes the code harder to follow next to the recipient string, and that string really is a key built as own id, "-", peer id.

I am renaming the local to json in each spot. Every use is a block-scoped string declared and consumed on the next line, so the rename is purely local and changes no behaviour. The arguments, the recipient expression, the "M76" code, the timing and the show_return_code flags all stay as they are. I am not reworking the repeated call into a shared helper, even though the near-identical branches invite it. The branches differ only in a boolean, and folding them together would mix a behavioural refactor into what should be a naming cleanup. The same pattern exists in SimpleCall_accept, which uses a 40-second interval and the same call_accpet_work_v branching, and in SimpleCall_send, which uses 40 seconds and always passes false. Those get the identical rename so the three scripts read consistently.

There are no edge cases beyond making sure no other local or field named json is already in scope in these methods. That still needs a quick look at compile time. A test, if any, would only confirm that the sent "M76" payloads and recipient strings are byte-for-byte what they were before.